KuCoin futures quantities that come from the websocket stream are wrong for any contract whose lot factor is not a power of ten. Take a contract with a lot size of 0.05 and three contracts: the stream reports 0.03 where it should report 0.15. This affects order quantity and remaining quantity, fill quantity and volume, and position balance. The REST paths already get these right, so streamed and reloaded values disagree. Streamed futures quantities should be the contract count times the contract's lot factor, the same way REST computes them, for every order, fill and position event.

The futures branch of the account update handler turns KuCoin contract counts into base quantity with one ternary, repeated in every place it is needed. That covers the New, Open and Match order updates, the cancel case, fills, and the position balance. If ticker.LotSizeAccuracy is non-zero, the count is divided by 10^accuracy. If it is zero, the count is multiplied by ticker.LotSize. When securities are built, LotSize is set to the contract's LotSize times its Multiplier, and LotSizeAccuracy is that value's number of decimals.

The division is correct only when LotSize is exactly 10^-accuracy, as with 0.001 and accuracy 3. For ETHUSDTM-style contracts the lot factor is 0.05, so the accuracy is 2. Dividing by 100 then gives 0.01 per contract when each contract is really 0.05, so the result is too small by a factor of five. The accuracy only tells how many decimals the lot has, not how big it is, so the branch is the bug. Multiplying by LotSize is correct in every case, including the power-of-ten ones, where 5 × 0.001 is 0.005 just as before. It also matches what the REST paths do.

I could keep the branch and fix only the non-power-of-ten case. I could also round the product to LotSizeAccuracy. Both keep two code paths that must stay in step across six call sites, and the comment already warns about that. One rule used everywhere is easier. I will do the multiplication in decimal: the stream quantities are decimal, so I cast LotSize to decimal and convert to double at the end. That avoids results like 0.15000000000000002 from double multiplication, and it means no rounding step is needed. The comments at the order branch and at the securities construction need updating too. Neither should say socket handlers depend on LotSizeAccuracy any more. LotSizeAccuracy probably still matters for formatting elsewhere, so I leave the field alone.

For fills, Volume is MatchQuantity × MatchPrice × LotSize, all in decimal. Because MatchQuantity is nullable and accessed with x?, the product becomes a nullable decimal. Convert.ToDouble of a boxed null returns 0, which is what the old code did, so a missing match quantity still gives zero and does not throw. Remaining quantity keeps using Quantity minus QuantityFilled before scaling, and the cancel branch keeps its own price source. Contracts with LotSizeAccuracy 0, such as whole-unit lots, already multiplied, so their results do not change.

I should check that the REST order and position loaders really multiply by the same LotSize, so reloaded values match streamed ones. I should also look for any other consumer that still divides by 10^LotSizeAccuracy when it reads futures quantities.

The test should use a lot factor that is not a power of ten, with LotSize 0.05 and LotSizeAccuracy 2. It places a 3-contract limit sell and lets a 1-contract market buy take part of it. Then it asserts that the streamed active order has Quantity 0.15 and the fill has Quantity 0.05, compared exactly. Exact comparison also checks that the decimal arithmetic introduces no float noise. The old code would give 0.03 and 0.01. The power-of-ten case is already covered by the existing futures tests, and they should still pass unchanged.